This load-configuration class no longer builds against the updated common library. The log categories it uses (SEVERE and ALERT) are gone, replaced by a new set of names. Its unqualified calls to the shared change-description and entity-deserialization helpers no longer resolve cleanly. The tier setter is also exposed as a default property, which makes `Me(undos) = ...` calls hard to read.

The class should compile again and behave as before. Error prototypes and change warnings should keep the same relative severity, and the deserialization cut-off should still reject profiles whose data loads with a warning or worse.

Today the shared constructor registers three log prototypes. NO_TIER and NEGATIVE_LOAD_VALUES are LogCategories.SEVERE, and UNRESOLVED_TIER is LogCategories.ALERT. The "changing" handlers for the tier, the load data list and a single data item each add an ALERT entry when a stored profile is attached. The stored-configuration check cancels with a SEVERE reason. Deserialize returns early when the stored profile's load log reaches ALERT or worse. The common logging enum now uses different member names, so each of these references has to move to its replacement. Here SEVERE becomes Critical and ALERT becomes Warning. Other entities are moving their own old categories in the same sweep, and I am not assuming one blanket mapping for all of them.

The comparison in Deserialize is an edge case. It is an ordered test, MostSeriousEntryCategory >= Warning. It only keeps its meaning if Warning sits below Critical in the new enum's ordering, the way ALERT sat below SEVERE. I still need to check that ordering in the common library before trusting the comparison. If it is wrong, profiles with merely warned data would start being assigned, or critical ones would slip through.

BuildChangeDescription and DeserializeEntities are called unqualified in the TierType, LoadData and StoredConfiguration setters and in Deserialize. These are probably now ambiguous with same-named members elsewhere in scope, or simply not picked up. Writing them as Common.Entities.UtilFuncs.BuildChangeDescription and Common.Entities.UtilFuncs.DeserializeEntities pins the intended helpers without reshuffling imports. That matches how the related LoadDataWithTier class is being handled. I could instead add an import alias, but full qualification is explicit and local to the call sites.

TierType(undos As IUndoPack) is currently a Default WriteOnly property. As a result, the parameterless setter, the tier-removal handler and the stored-configuration copy all write Me(undos) = value. An indexer keyed by an undo pack reads like collection access and hides which property is being set. Dropping Default and naming TierType(...) at every call site keeps the undo behaviour identical and makes the code readable. It also avoids a default member colliding with anything the reworked base types might now expose.

All three call sites need updating, with the semantics left intact. The parameterless setter still builds a fresh UndoPack(""). The tier-removal path still uses args.UndoPack, so undoing the removal restores the assignment. In me_ChangedStoredConfiguration, the tier copy still happens between RemoveHandler and AddHandler, so the ChangingLoadTier warning and the ChangedLoadTier cleanup do not fire while a profile is being applied. The summary comment on the property should stop describing it as the default property.

Tests should pin down the following:
- NO_TIER and NEGATIVE_LOAD_VALUES are registered as Critical, and UNRESOLVED_TIER as Warning.
- Deserialize returns before assigning StoredConfiguration when the profile's data log contains a Warning, but assigns it when the log is below that.
- Setting TierType without an undo pack records one undoable change.
- Removing the assigned tier clears it, and undoing the removal restores it.
- Attaching a stored profile copies its tier without adding the "Modifying this load tier" warning.
- A non-first configuration given a mismatched profile is cancelled with a Critical reason.